Opening a Hikvision camera by name fails when the camera is a USB3 model. Only GigE cameras are matched by their user-defined name. CHaiKang should open USB cameras by name the same way it opens GigE ones, so that USB devices can be used for grabbing.

Today CHaiKang's device search loops up to `m_stDeviceList.pDeviceInfo.Count()`. That is the length of the array, not the number of devices actually found, so the loop can run over unused slots. For every device it decodes `stGigEInfo` and compares `gigeInfo.chUserDefinedName` against the requested name. A USB3 device carries its name in `stUsb3VInfo`, so it never matches and OpenCamera returns false.

I'll bound the loop by `nDeviceNum`. I'll also decode both structs and choose the name by `nTLayerType`: the USB3 name when it equals `MV_USB_DEVICE`, the GigE name otherwise. Other transport layers may also need a look. The simulated SDK probably needs a way to mark a camera as USB. The test sets the Mono sim camera to USB, then asserts that OpenCamera and OneGrab with a 3500 timeout both succeed and that the image is mono. It resets the USB flag in `finally` so the other tests keep seeing GigE.